The binding's tests do not cover three cases that users rely on. Tokenizing with overlapping keywords such as "he" and "hers" should give one whole "hers" token. A managed emit handler subclass with its own Java name should work when passed as a plain emit handler. A pinyin dictionary written in C# should be accepted by the config and appear in `PinyinDicts`.

Today the Aho-Corasick tests check tokenizing only with keywords that do not overlap. They pass `Collector` to `ParseText` only as an `IStatefulEmitHandler`. `Collector` derives from `Java.Lang.Object` and implements that interface. The pinyin tests use only `BankDict`, which overrides `Mapping`. None of this tests a managed type that the Java side must see under an explicit registered name, or one reached through a different interface than the one it was declared with. I suspect the fixes in the other files concern those paths: how managed peers are registered and dispatched, and how `PinyinDicts` is exposed. That link still needs checking against those files.

So I add a nested `NamedCollector` subclass of `Collector` carrying `[Register ("tests/NamedCollector")]`. That needs `Android.Runtime` imported. I pass it to `ParseText` as `IEmitHandler` and expect three emits for "ushers", the same text the stateful call uses. For tokenizing, I assert that "he" plus "hers" over "hers" yields the single fragment "hers", not a split. On the pinyin side, a direct `IPinyinDict` implementation must give the same "ZHONG,GUO,YIN,HANG" output as `BankDict`, and the same instance must come back from `PinyinHelper.PinyinDicts`.